In BingoGameLogic, two names are hard to follow. The private field `devtemp` holds the win amount captured when the player picks Big or Small in the double-up step, and that value later fills the history "TotalBet" column. The local array `winona` in `ShowWinonTickets` holds the per-ticket win segments that fill the six win labels. Neither name says what the value is. Please rename both so they describe their contents. This is a readability cleanup only: the stored values, the label text and the history output must not change.

Right now `BigMoney` and `SmallMoney` each end by setting `action` and copying `winAmount` into `devtemp`. The comment in the Big path says this is stored as the doubled amount for the history "TotalBet" column. In the history-building code, `devtemp` is appended to `hist_TotalBetLabel.text` next to `action` and `winAmount`. So the field is the stake for the double-up round, and its name does not say so. I'll rename it `doubleUpBet`, since that states its job at each place it is set or read.

In `ShowWinonTickets`, the incoming string is split on the apostrophe into `winona`. Elements 0 through 5 are then split on ":" and index 1 goes into `WinAmtLable1` through `WinAmtLable6`. `winona` reads like an accidental word. `winOnTickets` matches the parameter's meaning and is clear at each of the six uses.

I'm keeping this to a pure rename and not touching anything nearby. I could also rename `winontickts` or the misspelled `WinAmtLable*` fields. But those labels are probably wired up in the scene or inspector, so renaming them risks breaking serialized references. They stay as they are. `devtemp` is private, so renaming it is local to this class, but I still need to search the project for any other use of the name to be sure nothing else refers to it. `winona` is a local variable, so nothing outside the method can depend on it.

There is no new behaviour to test. A check should confirm that after a Big or Small action the history TotalBet text still shows the same `winAmount` as before. It should also confirm that `ShowWinonTickets` fills the six labels from the same split segments, in the same order.